Rotated text with distributed horizontal alignment currently goes through the word-by-word justification path, the same as unrotated text. This likely misrenders rotated distributed cells. Only unrotated text should use that path. Justified lines should keep using it only when RecordLength is set.

The condition guarding the word path reads TheString2 == 0 && OnMono == justify && RecordLength || OnMono == distributed. Because && binds tighter than ||, the angle check applies only to the justify branch. Any distributed line therefore enters the word path whatever its rotation. The existing comment even records this behaviour. That is the cause: the rotation check is meant to gate both alignments, but as written it gates only one. I'm treating TheString2 as the rotation angle, since the comment speaks of 0 degrees.

The fix is to parenthesize the whole alignment disjunction so that TheString2 == 0 applies to both. Justify still also needs RecordLength. I'm not restructuring into nested ifs, because the body stays the same and only the grouping changes. I'll rewrite the comment to match. Rotated distributed text will now fall through to whatever non-word path follows, which probably needs a look to confirm it lays such text out sensibly. A test should pin four cases. Distributed at a nonzero angle must not take the word path. Distributed at 0 degrees must take it. Justify at 0 degrees takes it with RecordLength set and does not take it without.